The element-filter tree view models in the edit-configuration window still depend on the old WPF view-model base and its notification helper. Under the shared base they are moving to, nodes show no header text unless it is set at construction. Property-change notifications must name the property that actually changed, and unused resource imports should be removed. The document node should show its document title.

The document node view model notifies through PropertyChanged.NotifyObservers(this) in the SelectedDocumentLodType and LodValue setters. That helper belongs to the Ixsato.UI.WPF.ViewModels layer, which the element-filter classes are leaving. The shared tree base probably exposes OnPropertyChanged and a backing _header field instead. So I raise OnPropertyChanged(nameof(SelectedDocumentLodType)) and OnPropertyChanged(nameof(LodValue)) explicitly, which gives bindings the exact name rather than relying on the helper. In the constructor I set _header from documentInformation.DocumentTitle, the same way the sibling category and category-type nodes set theirs from category.Name and categoryType.GetLabel().

The equality guards in the setters stay as they are. They still end the loop between the SelectedDocumentLodType setter and the enum setter, because each side returns early when nothing changes. The Utilities, Resources, ConfigurationWindow resource and WPF view-model imports can go once nothing in this file uses them, but I still need to compile and confirm that. A test should check two things. First, constructing the node gives a header equal to the document title. Second, setting LodValue or SelectedDocumentLodType raises PropertyChanged once, with the correct property name. Assigning a value equal to the current one should raise nothing, and setting SelectedDocumentLodType must not recurse endlessly through the enum setter.